`PageData.getTable` has to build under the older C# compiler this project targets, but it declares an optional connection-string parameter and relies on stacked `using` blocks. Three-argument calls must keep using the default database. Every query must still release its connection, even when it fails. Errors must still be logged, with an empty table returned.

Right now `getTable` takes `strConString` as an optional parameter defaulting to null. It opens an `HDDatabase` connection, built with the given string or without one, inside nested `using` blocks. It fills a named `DataTable` using `@value` as the only parameter and logs any exception. The default parameter value is what trips the older language level. I'll split the method into a three-argument overload that forwards null to the four-argument one, so existing three-argument callers compile unchanged. I'll give `getValue` the same overload split.

For cleanup I'll follow the explicit style used in the other files. I declare the command outside the try and dispose `objCmd.Connection` in a finally when the command exists. If `GetConnection` itself throws, the command is still null and the finally has nothing to release. The catch still logs and returns whatever the table holds.

Since `DynamicScreen` and `ComposeEmail` will start calling `getTable` for their record lookups, their query errors will be logged instead of thrown. That probably needs a look at those callers. Tests should pin down three things. The three-argument call uses the default connection. A supplied connection string is honoured. A failing query leaves the connection disposed and returns an empty table with the requested name.